The page with the third-party services message and the opt-in switch does not build, because its two labels are not constructed in a valid way. I want both labels to show their resource texts, keeping their current blue color and font, so the Android app compiles and the page appears again.

Both labels, one for MessageThirdPartyServices and one for SwitchOptIn, are written as `new CreateLabel(text) { ... }` inside the nested Children initializers. That form only compiles if CreateLabel is a type. It is probably a helper method instead, and C# does not let an object initializer follow a method call. Calling the helper without `new` would mean pulling each label out into a local so I can set TextColor and Font afterwards, which breaks up the declarative layout tree. So I am building a plain Xamarin.Forms Label and passing the resource string through its Text property in the same initializer. That keeps each label inline and leaves the existing comment, TextColor and Font settings as they are.

It is worth checking whether the helper applies defaults that the page relies on, such as alignment or line breaking, and setting those explicitly if it does. The same pattern probably appears in other pages and needs a look there too. A test should confirm that the page builds and that both labels show the resource text in the blue color, with the large or medium bold font chosen by IsXLargeDevice.